Several identifiers in the PelveTo loyalty plugin are misspelled. The most visible is the log-prefix field on `LoyaltyProvider`, spelled "Sourse", which nearly every log call in the order-bill and payment-screen handlers uses. `TransportApiClient` has a private field with the same misspelling. A local variable for the bonus payment type is spelled "bonuse". The name of the constant that holds the "AddedTransactionId" key does not describe what it holds. The names should be spelled correctly and say what they mean, so the code is easier to read and search. The text written to the log must not change.

Today `LoyaltyProvider` exposes a public static readonly string named `Sourse` with the value "[PelveTo.LoyaltyProvider]:". The order handlers in this file put it at the front of their log lines. That covers the early returns in the before-bill handler, when a transaction was already sent or the guest external data is null. It also covers the bill-cancelled handler when no transaction is stored, the payment-item log after bonuses are added, and the warning about empty transaction data. It covers the catch blocks in the bill, cancel and `OnNavigateToPaymentScreen` paths too, and the message about orders without a guest when `SendNotAuthorizedOrder` is off. `TransportApiClient` has its own private const `Sourse` used the same way. Nothing is broken at runtime. The names are simply misspelled, and anyone searching the code for "Source" will not find them.

The fix is a plain rename of the field to `Source` everywhere it is referenced, in both classes. The string values stay exactly as they are. Every log line therefore keeps the same prefix, and anything filtering logs by "[PelveTo.LoyaltyProvider]:" or "[PelveTo.TransportApiClient]:" keeps working. I also want to tidy two neighbouring names. The local `bonusePaymentType` in the payment-added handler becomes `bonusPaymentType`. The constant `SendTransaction`, whose value is "AddedTransactionId", gets a name that says it is the key for the added transaction id. The old name reads like a method or an action, not a key.

Another option is to keep `Sourse` as an obsolete alias that forwards to the new field. That would only help callers outside this project. The field looks like an internal logging helper, so an alias would mostly keep the misspelling alive. Still, `LoyaltyProvider.Sourse` is public, so I need to check that no other assembly or reflection-based code depends on it before dropping the old name. The private const in `TransportApiClient` carries no such risk.

For the constant rename, I need to find every use of `SendTransaction` across the project and update each one, or the build will fail. This file still uses the literal "AddedTransactionId" directly in `TryGetOrderExternalDataByKey` calls instead of the constant. I am leaving those literals alone in this pass, so the lookup behaviour does not change. Switching them to the constant would be a separate cleanup. The same applies to literals like "GuestInfo" and "PromocodeData", which have matching constants.

The references are spread widely: the order handlers here, the payment-added handler, the LoyaltyProvider methods that bind a client to an order, the guest registration form, and the transport client. Other files probably use the field too. I'll rely on a full build, not a text search alone, to confirm nothing still refers to the old names. Interpolated strings such as `$"{LoyaltyProvider.Sourse}..."` are easy to miss by eye, but the compiler will catch them.

There is almost no behaviour to test, since only names change. The build must succeed with no remaining reference to `Sourse` or `SendTransaction`. A small check should pin down that `LoyaltyProvider.Source` still equals "[PelveTo.LoyaltyProvider]:". Another should check that the renamed key constant still equals "AddedTransactionId", so external data written before and after the change is still found under the same key. A quick run through bill, cancel and the payment screen, reading the log, would confirm the prefixes look the same as before.